When the World scene is built by code, the town comes out wrong. The camera is not sized to the town, so the 1920x1080 layout is not framed, and there is no sky behind the town for the scroll manager to move. Entering and dragging across the town should show the whole height and a sky that scrolls with the camera.

In the "World" case the scene builder only adds ScrollCameraManager to the camera and creates the WorldManager object. The town is laid out in 1920x1080 units, but nothing sets the camera to match, so it keeps whatever orthographic size it started with. ScrollCameraManager probably looks for a "Quad_BG" object to scroll its material's texture offset, and that object does not exist yet. The drag tests read the camera's x in town units and the texture offset on Quad_BG, so both need to be in place.

I set orthographicSize to 540, half of 1080, so the view shows 1080 units of height. The sky is a "Quad_BG" object with a MeshRenderer, parented to the camera at local z 100 so it sits behind the town and moves with the camera. I build it after ScrollCameraManager is added to the camera. Whether Quad_BG needs a mesh filter or a material from elsewhere still needs a look. A test should check that dragging moves the camera in town units and changes the sky's mainTextureOffset.